The SNMP helper service starts and stops stopwatches in GetOIDValue and IsActiveMFP, but nothing ever reads the elapsed time. This dead timing code adds noise, and the doc comment even admits the result is unused. Please remove the unused timing so both methods are easier to read, without changing what the SNMP GETs return or how the MFP check decides.

GetOIDValue starts a Stopwatch before it builds the SnmpTarget and sends the GET. It stops the stopwatch afterwards and never reads the elapsed value, and its summary says as much. IsActiveMFP does the same: it starts a stopwatch before the retry loop and calls Stop at the end of each pass, just before retryCount is decremented. Nothing reads it there either. The only reason the file imports System.Diagnostics is probably the Stopwatch type, so the using directive can go too. I still need to confirm that nothing else in the file relies on that namespace, for example Debug or Trace, so the build doesn't break.

I'm removing the timing rather than logging the elapsed value, because nobody asked for timing data and logging would add behavior. While I'm in GetOIDValue I'll return res.ToValue(0).ToString() directly instead of going through the modelName local. That name was misleading anyway, since the method returns any OID's value. I'll trim the summary so it no longer mentions the stopwatch. The error check and the empty-string return stay exactly as they are, and so does the retry and break logic in IsActiveMFP. Behavior should be identical, so existing tests should still pass. A test worth having pins down that GetOIDValue returns empty text when ErrorStatus is nonzero or OpStatus is not Success, and returns the first varbind otherwise.